Claiming an ended tournament from its popup does nothing today. The popup needs to show the tournament's leaderboard and prize, and its claim button should actually grant the prizes through the existing claim flow, just as other claimable events do. Players currently cannot collect tournament rewards.

The tournament binder binds ITournamentsService as a plain singleton in this context. It binds ClaimTournamentPrizesSignal only as a command, to ClaimTournamentPrizesCommand. The popup mediator, which runs in the popup context, is going to inject both ITournamentsService, to fetch the leaderboard, and ClaimTournamentPrizesSignal, to dispatch the claim. Without cross-context bindings, the popup context probably either fails to resolve them or builds its own instances. A separate signal instance would not be wired to the command, so the claim would go nowhere. A separate service would lose the initialized state that TournamentsService.Initialize sets up here.

The fix is to mark the service binding CrossContext. For the signal, I unbind any existing binding and rebind it as a cross-context singleton, then keep the command binding. That way the popup and the command share one instance. I prefer this over routing the claim through some other signal, because the command already exists. A test should open an ended tournament's popup, press claim, and confirm the claim command runs with the tournament id and prizes.